The datos loader still carries a special path for generic list fields, although the component fields it fills now hold their collections as plain arrays. That dead path should go, so the loader only handles the shapes the scene data actually uses and stays small.

Right now `Valor` turns a JSON array into a value in two ways. For array types it builds an `Array` of the element type and fills each slot recursively. For `List<>` it creates the list through `Activator`, walks `EnumerateArray` and adds each converted element. The list path exists only because some component fields were probably declared as `List<T>`. Once those fields become arrays, this branch is dead code, and it is the only thing that needs `System.Collections` for the non-generic `IList`. So I delete the branch and that using. I don't try to keep both paths, because two ways of reading the same JSON shape is just more to keep working.

The risk is a field I missed. A `List<T>` field would then fall through to the enum, `GameObject` and later checks and fail, or come out wrong, instead of loading. I still need to search every type the loader fills for leftover `List<` fields and switch them to arrays. A test should load a datos file that has an array field, for example one holding enums or prefab names. It should check the length and each element, so the array path is pinned down as the only collection route.